The finished-goods inventory form carries a layer of cryptic alias properties (xcu, xcw, xdb, xdc, xde, xdg, xdl, xds, xdv, xea, xcr, xgu, xhu, xhd, xka) that only forward to real fields such as pMyOdbcCommandSum, pRep, cmbFGNumber and cmbPriceLevel. Code written against these names is hard to read and search, and the comments describing the commands refer to them too. I want this batch of aliases gone, with every use and comment referring to the real field instead. The form's behaviour should not change at all.

In the partial class of FrmInventoryFG, a block of private properties gives short names to fields that already exist. For example, xcu returns pMyOdbcCommandSum, xcr returns pRep, xgu returns cmbFGNumber and xhu returns cmbPriceLevel. A second tier of descriptive aliases, such as cmdInsertHeader, cmdInsertDetail and cmdInsertFifo, forwards through the short ones rather than straight to the field. So reading cmdInsertHeader means following two hops before reaching pMyOdbcCommandSum. Nothing in these accessors does any work beyond forwarding, which is the problem: they add indirection and opaque names with no benefit.

For this batch I am taking out the command aliases xcu, xcw, xdb, xdc, xde, xdg, xdl, xds, xdv and xea, the report alias xcr, the combo aliases xgu and xhu, the dataset alias xhd, and the view alias xka. Others, such as xdi, xdk, xdm, xdn, xdt, xec, xed, xha and xgz, stay for now. Keeping the batch bounded keeps the change reviewable and leaves every untouched name working. The descriptive aliases are worth keeping, because cmdInsertHeader says more than pMyOdbcCommandSum does. I am only pointing them directly at the underlying fields, so cmdInsertHeader now forwards to pMyOdbcCommandSum with no middle step.

I considered renaming the fields themselves to something clearer. That is riskier, since designer-generated code probably declares and initialises them. Going to the existing field names is purely mechanical.

The rest of the form has to follow. The connection setup assigns FrmMain.ConnectionStd through xcu, xcw, xdb, xdc, xde, xdg, xdl, xds, xdv and xea, and those assignments move to the real command fields. The command text setup, starting with the ICTRNFG insert, does the same. The resize handler's Select(0, 0) calls go from xgu and xhu to cmbFGNumber and cmbPriceLevel. The report designer path reads cmbPriceLevel.SelectedValue, creates pRep and binds pRep's DataSource and DataMember. The code-verification methods select cmbFGNumber. One detail in the report path needs care: it declares a local `RepAccount xcr = this.xcr` before calling CreateReport. That local becomes `RepAccount pRep = this.pRep`, which shadows the field by name but holds the same reference, so CreateReport still gets the freshly created report. The header comment that lists which command writes what also has to name the real fields, though it still mentions xdm, which stays. Any spot I miss will not compile once the alias is gone, so the build is a complete finder for stragglers. xhd and xka probably have few or no remaining callers, but the compiler will tell me.

One edge case is the pairs of aliases over the same field, such as xgu and cboInvoiceNo, or xhu and cboReport. Removing one leaves the other intact, so callers using cboInvoiceNo or cboReport are unaffected. Another is the local `GeneralPurpose xem = this.xem` in the report path. It is unrelated to this batch and stays as it is.

For verification, the point is that behaviour is identical. The project must build with none of the removed names referenced. Opening the form should still give every listed command the shared ConnectionStd connection. Saving a finished-goods entry must still run the same header, detail and FIFO inserts and updates. Opening the report designer must still bind a User layout to the Master/Detail DataSet and other layouts to a schema clone. Entering an existing or empty FG number must still show the same message and refocus the number combo.